The Bezier intersection and nearest-point code is hard to follow because of misleading names. The work list in the intersection search is called `stack` but is a FIFO queue. The nearest-point refinement uses `s`, `b`, `t1`, `t2`, `t1r`, `t2r` and `result`, and `t1`/`t2` there are points, not parameters. The `RayIntersection` constructor takes `x` for what is a curve parameter. The snapping step also evaluates the same curve point twice. I want these names to say what they hold and the duplicate evaluation gone, with results and exceptions exactly as today.

The intersection snapping step computes `point1` as `bezier1.CalculatePoint(t1)` and compares it with `bezier2` at `t2`. When they differ, it computes `point2` from the same call with the same `t1` and compares that with `bezier2` at `lastT2`. Nothing changes `t1` between the two calls, so `point2` is the same value as `point1`. The second evaluation is wasted work, and it makes a reader wonder whether a different parameter was meant. I will compare `point1` directly against `bezier2.CalculatePoint(lastT2)`. This holds as long as `CalculatePoint` is a pure evaluation, which it very probably is for a Bezier. Same argument in, same float out, so the comparison behaves the same and the fallback to `lastT1` is untouched.

In the subdivision search, the local named `stack` is a `Queue` used with `Enqueue` and `Dequeue`. So the search runs breadth-first, and the comment above the size check already calls it "the queue". I will rename it to `queue` throughout: the declaration, the initial enqueue, the loop condition, the bound check, the dequeue and the four enqueues of the split pairs. The work list stays a `Queue`, and the 20000 limit that raises `FindBeziersIntersectionException` is not touched. Changing the type to a real stack to match the old name would change the traversal order. It would also change how fast the work list grows against that limit, so it is not an option for a naming cleanup.

The `RayIntersection` constructor assigns its first argument to `T`, yet the parameter is called `x`, which suggests a coordinate. Renaming it to `t` fixes that. This is a public-facing parameter name, so any caller that passes it as a named argument (`x:`) would stop compiling. I still need to search the project for such call sites.

`RefineNearestPoint` is the worst case. It steps `knownT` down and up by `step` into `s` and `b`, evaluates points into `t1` and `t2`, and takes squared distances into `t1r` and `t2r`. It keeps the best squared distance in a parameter called `result`. I will use `lowerT`/`upperT`, `lowerPoint`/`upperPoint`, `lowerDistance`/`upperDistance` and `bestDistance`, so each comparison reads as what it tests. The logic stays exactly as it is. It stops only when `step < epsilon` and one neighbour's distance is within epsilon of the best. It moves down only if `lowerT >= 0f` and that distance is strictly smaller, and otherwise moves up only if `upperT <= 1f` and strictly smaller. The strict `<` and the inclusive bounds at 0 and 1 must survive the rename exactly. Renaming the `result` parameter has the same named-argument risk as the constructor, so its callers also need a check.

Neighbouring files are getting the same kind of treatment. The sphere and frustum code replace `num1`-style locals and `result` with names such as `nearestPoint`, `projection`, `offsetSquared` and named planes. Their doc cross-references are corrected to point at `BoundingBoxN`1` and `Shapes2.Ray`. This file should end up consistent with that style.

Nothing here should change observable output, so the tests should pin down behaviour rather than names. Intersection results for crossing curves should be the same `t1`/`t2` pairs as before. That includes cases where snapping falls back to `lastT2` or `lastT1`. Tangent or overlapping curves should still raise `FindBeziersIntersectionException`. Nearest-point queries should return the same `T`, `Point` and `Distance`, including targets whose closest point is exactly at `t = 0` or `t = 1`, where the clamping conditions decide the answer.